The Android watch-info wrapper no longer compiles against the current shared and native libraries. It still uses the old display-data type names for the analytics, version and module ID cases, and `SyraZo` resolves to our own namespace rather than the native application class. It needs to build again and return the same display data as before.

The wrapper picks the bytes to display based on `WatchConstants.DisplayDataType`. The analytics case reads straight from `WatchInfo.GetTransGoogleAnalyticsData()`. The version and module ID cases read from `RemoteValueCacheForDisplay` under the Dordario watch features service UUID. Any other type gives null. The enum members it uses (`Analytics`, `Version`, `ModuleId`) no longer match the names the shared constants expose. Those names are now `GoogleAnalytics`, `AirDataVersionInformation` and `ModuleID`, so I rename the three comparisons and leave each branch's data source untouched. The mapping from type to characteristic stays exactly as it is. Only the labels change.

The second problem is name resolution. Inside `namespace SyraZo.Droid`, a bare `SyraZo` binds to our root namespace, not to `Com.Dordario.Syrazo.Application.SyraZo`. I add a namespace-scoped alias so the native class wins, the same way the other Droid wrappers are being updated. Code that really means our own namespace keeps its `global::SyraZo` prefix. It is worth checking that nothing in this file uses an unqualified `SyraZo.` to mean the namespace. A test should confirm that each of the three renamed types still returns the same cached characteristic, and that an unlisted type still gives null.